The temporary undo suspend/resume pair keeps track of whether it suspended an undo step with the public TempUndoActive flag, which other code can also read or change. The resume call should resume only an undo step that the suspend call actually suspended.

Right now the temporary suspend method calls UndoContext.SuspendUndoStep when UndoContext.IsInUndoStep is true, and then sets TempUndoActive. UndoResumeTemp checks that same flag before it calls UndoContext.ResumeUndoStep and clears it. TempUndoActive is a public static field, so it is probably also used elsewhere as a general "temporary undo in progress" marker. If other code sets it, UndoResumeTemp calls ResumeUndoStep on a step that was never suspended. If other code clears it, a real suspension is never resumed. In both cases the suspend/resume bookkeeping depends on state it does not own.

I'll add a private static _TempUndoSuspended field and use it only inside this pair. Suspend sets it, and resume checks it and clears it. I'm leaving TempUndoActive declared and public, and these two methods no longer write to it. That keeps any outside readers compiling, but I still need to check whether any code depended on suspend setting that flag. Calling resume twice, or without a prior suspend, stays a no-op. A test should confirm three things. Resume does nothing when suspend ran outside an undo step. Setting TempUndoActive externally does not trigger a resume. A suspend followed by a resume calls ResumeUndoStep exactly once.